The passport-or-level-required alert takes its layer depth from a wheel-view value, not from the shared reward-moment depth scheme. Reward-moment panels need consistent, centrally defined depths so this alert stacks correctly with the other reward screens rather than drifting out of order.

In ViewDidLoad the alert controller calls AddViewControllerPanel with WheelViews.PassportOrLevelRequiredView as its depth. That value comes from an unrelated wheel-view enumeration, so the alert's layering is decoupled from the other reward moments. Those moments, such as the box-open and collection-complete panels, are moving off ad hoc Depth enum casts onto named depths under UISettings.BaseDepths.RewardMomentDepths. I want this alert to sit on the general reward panel depth from that same group, keeping the second argument true as it is today. That means importing the Constants namespace. I also bring in TorneVik.Common alongside it, and whether that import is strictly needed here still needs a look.

Nothing else in the controller changes. View lookup and the Init call with OnWorldTour, the location infos, Level and SouvenirsToAward stay as they are. A check should confirm that the alert opens at the expected reward-moment depth. It should also render above or below the box-open and collection-complete moments in the intended order when several appear in one reward sequence.